In the edit form (fm_Bearbeiten), typing only a comma into the price or quantity box breaks it. It shows no sensible feedback, and it can also fail when the unit price is recalculated or when the user tries to save. Such input should count as "not entered". The unit price box should clear, and saving should report "Preis noch nicht angegeben !" or "Menge noch nicht angegeben !". The stored row must stay untouched. The new-entry form already needs the same behaviour, and edits should match it so a stray keystroke cannot crash the form or corrupt a booking.

In the entry form, the key-up handlers only check that `tbPreis` and `tbMenge` are non-empty before they call `Convert.ToDouble` on both. A lone comma passes that check and then throws. The save validation has the same gap: it only compares `tbPreis.Text` and `tbMenge.Text` against "". The comma itself has to stay allowed, because `OnlyNumeric(',')` returns false and the comma is the decimal separator. So rejecting it at the keystroke is not an option. The real question is whether the text parses as a number. I am switching those checks to `Double.TryParse`. Text that does not parse then clears `tbEinzelpreis` and leads to the existing "noch nicht angegeben" messages. The edit form probably has the same empty-string checks and `Convert.ToDouble` calls, so it needs a look and the same treatment.

Edge cases: ",," has to fail the same way as ",". An empty quantity has to keep producing the menge message. The quantity check only applies while `tbMenge` is visible. To exercise it in the edit test, I use a Strom row with a KWh value, opened through "Button10" rather than the Reparatur row used before. This assumes Button10 opens that type's list, which is worth confirming. A zero quantity still gives infinity or NaN from double division, and I am not changing that here.

The edit test should walk through three failed attempts in order. First comes an empty Grund, then a price of ",", then a valid price with a quantity of ",,". The test checks that `tbEinzelpreis` is empty after each comma key-up, that the three messages appear in that order, and that the form stays open. It then asserts that the row still holds Grund "Dach", Preis 1000 and KWh 500.